When a run has both an underline and a strike, the generated text-decoration value glues them together as "underlineline-through". That isn't a valid CSS value, so the styling is lost. Strike and double-strike values should be separated from any earlier decoration by a space.

Right now textDecoration starts as null. Each decoration is appended with +=, and nothing goes between them. A single underline followed by strike gives "underlineline-through". Double strike gives "line-through-double", which also attaches directly to whatever came before. Appending to null in C# yields just the appended text, so a decoration that comes first is fine. The bug appears only when a strike follows something already there.

I'll prefix the strike and double-strike appends with a space only when textDecoration is not null. That avoids a leading space when strike is the only decoration. A trim or join afterwards would also work, but the conditional keeps each change local. The underline branches between the two hunks still append with no separator. I'm leaving them alone and updating the comment so it describes only strike. The same logic exists in another file with GetState, and it needs the identical change and comment update. Tests should check underline plus strike giving "underline line-through", strike alone giving "line-through", and strike plus double strike giving "line-through line-through-double".